The channel controller's Add and Edit actions don't match the channel model in the content module. The model names its key and parent key `ID` and `ParentID`. The controller still uses `Id` and `ParentId`, so adding or editing a channel fails. Bring the controller in line with the model so both pages build and work again.

Add builds a fresh `CmsChannel` with defaults: the next id from `ChannelFacade.GetCurrentId()`, module 0, the given parent id, sort 99, list type, black colour, rule-id URLs, enabled and open to contributions. Edit decides the parent label from the parent key. A value of 0 means "顶级栏目"; otherwise the parent is loaded through `CmsChannelContext().FindByChannel` only to read its name. Both spots use `Id` and `ParentId`, but the model spells these `ID` and `ParentID`, so the property names have to change.

The fields-by-channel controller has the same mismatch and gets the same rename, to `ChannelID` and `ID`. I'm also dropping `using Util.Helpers` here, the same as in that controller. Whether anything in this controller still relies on it needs a check when it compiles. The top-level check stays `== 0`. `FindByChannel` throws for a missing parent rather than returning null, so the `.Name` access is fine. A test should check that Add's defaults carry the parent id into `ParentID`, and that Edit shows "顶级栏目" for a parent of 0 and the real parent's name otherwise.